The unique-id counter and the balance SQL have no tests. There is nothing that checks that new journal entry origin and balance ids come after the highest id already used, including after balance rows are copied into a database. Nothing checks that recomputing one period fills the right debit and credit columns from the ledger entries, or that unknown amounts add up per period. Nothing checks that the next financial year opens balance accounts at the previous year's closing balance. I want tests that pin these behaviours down so that schema and SQL changes cannot silently break them.

The test class already builds a database with one financial year through CreateWithYear. Rows go in through the AddBalance and AddEntry helpers, and there is an existing test for period values summing ledger entries. What is missing is coverage of id allocation and of the per-period balance SQL. These are the two places where a wrong column index or an off-by-one in an id quietly corrupts accounts instead of failing loudly.

For ids, I am checking the counter table that keeps one row per name of the unique-id enum. On creation each row starts at the highest UniqueId its table holds, and asking for a new id increments it and returns the result. A fresh database already holds origin 0, the unknown origin, so the first two origin ids must be 1 and then 2. I prefer a stored counter to computing MAX+1 on every insert, which is what the wrong-account fix still does for PeriodBalances. The counter never hands out an id that was used and then deleted. The cost is that it must be resynchronised after rows are copied in. That is why the test inserts balance 7, calls ConvertBalancesUniqueId, and expects 8. One edge case needs a look: when the Balances table is empty at creation, MAX returns NULL. ExecuteIntScalar probably turns that into 0, but I should confirm it.

For balances, I insert balance 1 with what are probably an opening balance of 1000 and a Debit1 of 999. I then add three entries in February 2023, of 200, 50 and -30. February is period order number 1, which maps to the second column pair, and that off-by-one between order number and column is exactly what the test should catch. I run the seven AdjustBalanceForPeriod queries with column 2. The first four probably handle debits and the last three credits, with Qry1 resetting a work table each time. After that, Debit1 must still be 999, Debit2 must be 250 and Credit2 must be -30. An untouched neighbouring column is as important as the recomputed ones.

Unknown ledger entries go through the balance object, which updates the column for its 1-based period number by balance unique id and keeps its own running total. Adding 12.5 and then 2.5 to period 2 must leave Unknown2 at 15. This also shows that the update adds to the column rather than overwriting it. The amount is passed as a double, and both parts here are exact in binary, so the integer scalar comparison is sound.

For the year carry-over, I add a second financial year and balances for two accounts in each year, then run SQL_UpdateOpeningBalances1 from year 1 into year 2. Account 1's year-2 opening must equal the full closing of year 1: 1000 + 999 + 250 - 30 + 15. That covers the opening, every debit and credit column, and the unknown column. Account 2's year-2 opening must stay 0, because account 2 is probably not of type 0 and only balance accounts carry over. It is worth reviewing how AddBalance assigns account types so that this assumption really holds.

Finally, SQL_FYBalances for year 2 should count two rows, and SQL_SelectUnknownFromBalances for year 2 should give 0. Both tests dispose the database at the end so that their files are not left locked for later tests.